Deferred playback throws a null reference error if the source's clip is taken away while it is still waiting for a download or for the clip to load. Separately, crossfades never finish. Both should end cleanly, because they stop playback and crossfading from working.

PlayDeferred waits at least one frame, then keeps looping while PendingWww is unfinished or Source.clip is not yet Loaded or Failed. That condition reads Source.clip.loadState with no null check. If a stop or clip change clears the clip during the wait, the coroutine throws. I add a null check on Source.clip so a missing clip counts as done waiting. I keep the PendingWww part as it is. What happens afterward with a null clip in the Play path still needs a look.

In the crossfade loop, `to.volume` rises by `Time.unscaledDeltaTime * toStep`, and the loop goes on while `!(to.volume > 1f)`. AudioSource volume is probably clamped to 1, so it never exceeds 1 and the loop never exits. Using `>= 1f` lets it stop once the target reaches full volume. Tests should cover clearing the clip mid-wait without an exception, and a crossfade coroutine that actually completes.